Course settings below the course part have no test coverage. Nothing checks that linking a subject to a course part works and is refused a second time, that an assessment type can be set on a course subject with its weightage, or that a term's assessment can be added with a maximum mark. These are the screens teachers use to build a course, so a break there would go unnoticed. I want tests that drive each of these forms the way a user does. I also want the part combo on these forms to land on Part 1 when it should.

The test class has one fixture helper, AddCourse, which inserts section Primary and course I. It has one interaction helper, PickValue, which selects a combo item whose DataRowView's first column equals a given id. Both are Private Shared, and the only test covers course parts. To reach frmCourseSubject, frmCourseSubjectAssessment and frmCourseSubjectTrial, each test needs a chain of rows: a course part with a grading scale, then a subject on it, then an assessment type on that subject, then a trial of a term. Each form depends on the level above it, so I want a single AddSettings(level) that builds the chain up to the requested depth.

AddSettings always creates the masters: a grade type and a grade, a subject, an assessment, a term and a trial. Only the course-specific rows depend on the level. For the ids I pick 801 and name them as Friend constants, so assertions and other test classes can refer to them. Ids up to 100 are predefined, so anything above that avoids collisions. I am making AddCourse and PickValue Friend at the same time, because other test classes probably want to reuse this fixture.

While looking at how these forms pick Part 1, I see that frmCourseSubjectAssessment, frmCourseSubjectTrial and frmSetAssessmentTypeOrder assign cboPart.SelectedValue = gcnstPart1Id, and the first two also -99999L. The combo's value column comes back from the data source probably as Int32. When SelectedValue gets a boxed Long, its equality check against a boxed Integer fails, and the selection silently doesn't happen. Converting with CInt(gcnstPart1Id) and using a plain -99999 makes the types match. I'd rather fix it at the assignments than change the data source's column types, because the queries feeding these combos are shared. For the same reason I pass CInt(gcnstPart1Id) as the PartId when inserting the course part, so the stored value matches what the forms expect. PickValue itself converts the item's value with CLng and compares it with a Long id, so it is not affected.

The tests assert observable outcomes. For course subject, I run the whole pick-and-save sequence twice. Then I assert exactly one USACourseSubject row with ReportCardSubject='Y' for course part 801 and subject 801, and that the message "Subject already added to the Course" was raised. For the assessment form, I set weightage 40 and order 2, then check that the row with Weightage=40 exists. Small helpers Saw and NoErrors search and join TestData.Messages. If an assertion fails, the failure text then shows whatever the form reported instead of a bare false.

The trial form is harder. Its save path reads a column from a nested join. Under the Jet replacement that column comes back named as SQLite names it ('CourseSubjectId:1'), not CourseSubjectId as Jet would. That is a problem in the OleDb stubs, not in the form. So I write the test fully, with max mark 25 and all seven combos picked, but mark it Skip with that reason. It becomes a ready check once the stub names columns the way Jet does, and I won't bend the form to suit the stub.

Edge cases to keep in mind: each test calls TestData.StartPatched first so the data starts fresh. The form is closed before counting, so any pending work is flushed. The section, course and part picks come first, because the later combos probably filter on them.